The event reward popup shows nothing when it opens. Its close button does nothing, and switching between the point reward, ranking reward and ranking confirmation tabs does not change the content. The popup needs to close on demand and show the content of whichever tab is selected.

The class already has per-tab handlers such as OnValuePointRewardCheck, OnValueRankingRewardCheckToggle and OnValueRankingConfirmationToggle. It also has OnClickCloseButton, GetPopupState and PopupSetting. Nothing connects them to the UI in one place, so the popup never reacts. Other menu classes like Shop, EventTop and Errand each gather their wiring in a private SetUIs. I'll follow that pattern here: subscribe the close button through UniRx and add listeners to the three toggles' onValueChanged. Rather than having each toggle handler redraw the content, I'll use ObserveEveryValueChanged on GetPopupState to drive PopupSetting, so the content follows the state in one place.

One edge case is the order of toggle events in a toggle group. The tab turning off fires before the tab turning on, so the handler of the tab turning on writes popupState last. I'll note that in a comment. I still need to check that SetUIs is actually called from initialisation, probably Start or Init. A test should confirm that each tab shows its own content and that close works.